Picking up loot has nowhere to land, because the player's inventory board has no bag slot yet. Until the full bag is built, the inventory board needs one working bag slot with an icon, a name and an amount, so that loot pickup can be seen and tested.

This editor setup builds the shop board with its inventory tab, detail board and close button. As far as I can tell, nothing under ui.inventoryBoard gives inv any slots, so a picked-up item has no slotInventory to fill. The full bag comes later in issue 6. For issue 5 I only need one slot. I'll build a "Bag" object under the inventory board's transform and put "Slot0" inside it. That slot gets a slotInventory component, a Button, an Image as its icon, and two labels, "Name" and "Amount", wired to item_name and amount_text. Then I assign inv.slots as a one-element array.

I'm not generating a grid now, because issue 6 will replace this. I still need to check whether the pickup code assumes more than one slot, or indexes past slots[0] once the slot is full. A test should check three things: inv.slots has exactly one entry, that entry sits under Bag in the inventory board, and its icon and both text fields are set.